The card flip helpers HideProfileAsync and ShowProfileAsync name their parameters the opposite of what callers pass. The tap handler passes (back, front), so inside the helpers "frontViewGrid" is actually the back side, and a comment has to explain this. The names should match the sides they receive so the flip code reads correctly, with the animation unchanged.

Both helpers take (frontViewGrid, backViewGrid), but OnFrameTapped passes BackView first and FrontView second. So HideProfileAsync really rotates the back side to -90, hides it, then turns the front back to 0. ShowProfileAsync rotates the front to 90, makes the back visible and turns it to 0. The behavior is right, but the names say the opposite, and the workaround comments plus the PascalCase locals BackViewGrid and FrontViewGrid make it worse. I could swap the arguments at the call site instead, but then I would also have to rewrite each body to keep the same motion. Renaming the parameters to (backViewGrid, frontViewGrid) and updating their uses in the bodies keeps the positional meaning identical with less risk.

The same helpers appear in this file and in another card control, so I rename both. In the other file I also change the locals to camelCase, drop the comment at the call site, and reword the doc comment that mentions the argument order.

A positional rename changes no behavior. A caller using named arguments would quietly swap sides, though, so I still need to check for any such callers. A test should pin down what each helper does:
- Hide: the first argument ends at opacity 0 and the second at RotationY 0.
- Show: the first argument ends at opacity 1 and RotationY 0.